The test helpers that type into and click cells of an FAGrid cast the grid to DataGridView before using its indexer and Columns. These casts add noise and probably trigger redundant-cast warnings. The helpers should read plainly and work exactly as before.

Type sets CurrentCell by indexing the grid by column name and zero-based row (row - 1). Click gets the column index from Columns[column] and passes it to GetCellDisplayRectangle. Both go through an explicit DataGridView cast. Since assigning to grid.CurrentCell and calling BeginEdit, EditingControl and GetCellDisplayRectangle already work on FAGrid, FAGrid is probably a DataGridView subclass, and the casts are probably redundant. Two other tests use the same cast pattern, so I tidy them too, alongside the unused usings and variables being dropped elsewhere.

The risk is name hiding. If FAGrid declares its own indexer or its own Columns with `new`, removing the cast would silently bind to that member. So I still need to check FAGrid's declarations before relying on this. The existing tests that type, click and delete on a row should keep passing unchanged, which shows the cells resolve the same way.